The database helper leaks SQL connections. When a caller asks for a data reader from a plain query string, fills a DataSet from a whole table, or writes a DataTable back, the connection opened for the work stays open. This is worst when the query or update throws. Under load this probably exhausts the pool. Separately, ADO adChar columns map to a single character, but they hold fixed-length text. They should map to string so that values are not truncated or rejected.

Today the single-argument GetDataReader hands the query to the two-argument overload with a fresh connection from Database.Connectivity.GetConnection(). Nothing ties that connection's lifetime to the reader, so a caller who closes the reader still leaves the connection open. I want to build the SqlCommand right there and execute it with CommandBehavior.CloseConnection. Closing the reader then closes the connection. If ExecuteReader throws, no reader exists to do that, so I close the connection in a catch and rethrow. I keep this inside the overload instead of changing the two-argument overload. Callers who pass their own connection probably expect to keep managing it, so I should check how that overload is used before touching it.

The table-fill helper sets up oConn, oCmd and an adapter, calls Fill, and returns the DataSet. It never closes oConn. The update helper behaves the same way with sqlCon around sqApt.Update(dt). In both I wrap the call in try/finally and close the connection. The result is still returned normally, and exceptions still propagate. I still need to check whether these connections are opened explicitly earlier in the method. If the adapter opened them itself it would close them itself, but an explicit Close is harmless either way.

The type map sends DataTypeEnum.adChar to System.Char. CHAR(n) columns are strings, so I change it to System.String. Code that built columns from this map may see a different type, and that is worth a look. Tests should check that the connection is closed after disposing the returned reader, after a failing query, and after Fill or Update throws, and that adChar resolves to String.